In the ticket event-aggregator interface, the Instrument and ActionMode members spell out their types through enclosing names (InstrumentDefinition.InstrumentDefinitionClass and AlgosConstants.EActionModes). The interface should refer to these types by their simple names so it stays consistent with the related reorganisation of instrument-definition types across the codebase.

The interface in CALRIRIX.Business.Algos.EventAggregator declares Instrument as InstrumentDefinition.InstrumentDefinitionClass and ActionMode as AlgosConstants.EActionModes. That qualification ties the declarations to the current containers of those types. Other files in the same effort are moving things around: a mapper namespace import is being dropped elsewhere, and a new IInstrumentDistanceRule interface is appearing under CALRIRIX.Business.InstrumentDistanceRules. That suggests instrument-related types are being reorganised, and qualified references like these are likely to break or become redundant.

I'll refer to the types by their simple names, InstrumentDefinitionClass and EActionModes. For that to compile, the right namespace or static import has to be in scope in this file. I still need to check which using directives the file has, and add one if needed, rather than leave a partial qualification. The members' contracts stay as they are: the Instrument getter and setter with its InstrumentChanged event, and the ActionMode get/set. So implementers shouldn't need to change beyond resolving the same types. The real test is that the solution builds with no ambiguous-name errors, especially if another EActionModes or InstrumentDefinitionClass exists in a different namespace.